Save encrypts the credential fields before writing and must always put the plain values back afterwards. Today the success and failure paths restore them separately through a hand-maintained flag, and a decrypt after a failed write runs inside the catch block. I want one guaranteed restore that works either way.

Right now Save calls Encrypt and sets a local encrypted flag. It runs the delete-then-insert. Then it clears the flag and calls Decrypt. If the write throws, the catch block logs the exception and calls Decrypt only when the flag is still set. This works, but the restore logic lives in two places and depends on the flag being flipped at exactly the right moment. Any early return or new statement between those points could skip the restore or repeat it. The catch-path Decrypt also sits outside any handler, so if it throws, that exception escapes Save even though Save otherwise logs and swallows failures.

I'll wrap just the database work in an inner try whose finally calls Decrypt, and drop the flag. Encrypt stays outside the inner try. If Encrypt itself throws, Decrypt is not attempted, which matches today's behaviour. The outer catch still logs everything, including a Decrypt failure. One ordering change: on a failed write the values are now restored before WriteLog runs, not after. Tests should check that after a forced write failure the object holds plain values and IsNew is unchanged, and that a successful save also leaves the values decrypted.